When a related object is held by key but a page's binding fills in only its ID (for example, writing Code.Code), the getter never loads it. It returns an object with only the ID set. It should load the object by that ID, and not retry that same ID on every access.

Today the getter loads the held object only when the stored value is not the null default. In that case it uses LoadByKey for a key target, or ComponentEngine.LoadByProperties otherwise. A binding that writes the ID straight onto the held object leaves the stored key value empty, so none of the loading runs. My fix is a second branch for that case. It runs only when the target is the key and the map has exactly one ID. A composite ID has no single name to go by, so it keeps today's behaviour. The branch reads that ID property and calls LoadByID.

The ID must be neither null-default nor an empty string, since an empty text box should not trigger a load. I record the attempted ID in slot.TriedFor so that a failed or repeated lookup does not hit the store on every access. Once the ID changes, the load happens again. Tests should check four things: a bound ID loads the full object; a second access with the same ID does not reload; an empty or default ID loads nothing; and a map with several IDs is left alone.